Warehouse storage and the apps registry each build and configure their own XML serializer for the product's object types. The setup is duplicated, so the two copies can drift apart: a type or namespace registered for one may be missing from the other. Then files written by one part of the product may not read back the same way in another. I want storage to use the same serializer as the apps registry, with one place where it is configured. Documents, products, cells and pallet files written before this must still load unchanged.

Today StorageConnector keeps its own lazily built static XmlSerializer. On first use the getter creates an Alnotor.DataCollection.Xml.XmlSerializer and adds every type from the assembly of WarehouseModelReference to its TypeProvider. It also adds "Alnotor.Warehouse" to SerializationContext.TryOutNamespaces if it is not already there. Every read and write in the connector goes through that property: GetDocuments, RemoveDocument, the indexed products save through SerializeWithIndex, and the generic Load and Save helpers. AppsManager in Alnotor.Infrastructure has its own private Serializer with a similar lazy getter. So there are two instances and two copies of the registration logic.

The problem is the duplication itself. Each copy decides on its own which types the serializer knows and whether the namespace fallback is set up. Any later change to one copy quietly leaves the other behind. I would rather have one owner. AppsManager already has that job, so I only need to make its Serializer internal and let StorageConnector call it. I could instead keep the connector's copy and have AppsManager use it, but storage is the narrower consumer, and infrastructure is the natural home for a shared service. I could also pull out a separate serializer holder, but that would be a third place for the same thing.

Because the call is internal, it only compiles if AppsManager and StorageConnector end up in the same assembly, or if the assembly grants internals access. They are probably in the same assembly, but I still need to confirm that. The main edge case is behaviour: I have to check that AppsManager's getter registers at least the types the connector needs, meaning everything in WarehouseModelReference's assembly. It must also add "Alnotor.Warehouse" to TryOutNamespaces, or do something equivalent. If it doesn't, existing files whose type names depend on that namespace fallback could deserialize to null. GetDocuments would then filter those documents out silently. RemoveDocument is worse, because it dereferences the cast result and would throw. Both getters use an unguarded null check for lazy setup, so concurrency behaviour stays about the same.

Once the connector calls AppsManager.Serializer everywhere, its static field and property go away. The using for Alnotor.DataCollection.DataAccess was probably only there for SerializationContext, so it can go too. The using for Alnotor.Infrastructure is already present. I should also search for other internal callers of StorageConnector.Serializer and point them at AppsManager.Serializer.

A test should round-trip through StorageConnector. It should save and then load products, cells and pallets, and check that GetDocuments returns saved documents and honours the documentTypeName filter. RemoveDocument should delete only the file with the matching id. It is also worth loading fixture files written by the old serializer, so that the namespace fallback is still proven to work. Finally, a test should assert that the storage path and the apps registry share one serializer instance.